The rig gives every shared App panel and panel-only lesson a scene of its own, even though nothing needs it. Those panels should be reached only through the lessons that open them. The test-file header still describes the old scenes and needs updating to match.

Right now the rig collects every non-abstract UIBase class in DRASALOR.App whose name matches no lesson prefix into Shared. For each one it registers a scene in SceneTable under the panel's name. That scene sets up the managers and puts the panel, closed, on the object named by its UIPanelName. The rig's header comment and this test file's header both describe those per-panel scenes. I'm dropping the registration loop and the rig comment that goes with it, so shared panels only come up when a lesson opens them. Shared itself stays, because the rig comment below it still refers to it.

That leaves the test file's header out of date. It says the panel-only lessons and shared panels open in the rig's panel scenes. It should say the shared panels are reached in the lessons that open them. The part about driving operate controls on panels the rig built is still true. Any test that loads a scene by a shared panel's name, for example PhysicsSortShowPanel or MagneticAndWireOperatePanel, probably needs checking. It would now have to go through a lesson that opens that panel.